While the player moves, the upper-body animation misbehaves. Shooting, reloading, raising the weapon, getting hit or falling get cut short by walk or run animations, and ordinary movement does not update the upper body. One-off actions should finish first, and movement animation should resume afterwards.

Today ExceptTheseAnimations returns true exactly when Movement_Upper is FallToGround, Hit, WeaponUp, Shoot, Shoot_A, Shoot_B or Reload. Its doc comment claims movement code then leaves Movement_Upper alone. The movement callers probably gate their upper-body assignments on a true result, though I still need to check each one. If so, they overwrite Movement_Upper during one of those actions and skip it otherwise, which is backwards. I will invert the result so it means "no one-off action is playing, movement may set Movement_Upper". I prefer this to negating every call site because it is a single edit and matches the name's "except these" reading. Any overriding subclass must flip too.

CheckIfMovementDone still ends the action. The doc comment must match the new result. A Level_1 test should show a shoot or reload animation surviving while walking, and run animations returning afterwards.